Many identifiers in the Jormungandr world serpent combat code carry a stray "457" suffix. This covers the network drain flag, the regular-state capture and restore routines, cooldown capture and restore, the serialization helpers for remaining time, bounded reads, int arrays and attention maps, and rage skill initialization. The suffix says nothing, clutters every call site, and makes the code harder to search and review. I want the suffix dropped everywhere so the names read plainly. Behaviour, the wire format and the format marker must stay exactly as they are, because peers exchange this state and both ends must keep agreeing.

The combat logic checks JormungandrNetworkSession.DrainRegular457 in several places to stop regular attack selection while draining. The parallel-attack selector, the main update and the peaceful-auto path all do this, along with the hatred decision gate and the rage path. The state capture path, CaptureRegular457, uses a family of static helpers in this file: Remaining457, ReadBounded457, WriteInts457, ReadInts457, WriteAttention457 and ReadAttention457. The scheduler has CaptureCooldowns457, RestoreCooldowns457 and SpecialCooldown457. Every one carries the same "457" suffix. Its meaning is unclear, and nothing in the logic depends on it. I want a pure rename so these read as ordinary names.

A rename is the right scope. I could leave the suffix and document it, but that keeps the noise at every call site. I could also fold the helpers into a separate serializer type, but that is restructuring and would risk the wire layout. I will not touch the integer 45701 written as the format marker. It is data on the wire, not an identifier, and changing it would break decoding between peers. All field orders, array lengths, bounds checks and exception messages such as "regular counter" and "regular attention count" stay exactly as they are.

The rename has to be complete across files. DrainRegular457 is a member of JormungandrNetworkSession, so its declaration changes along with every reader. CaptureRegular457 and the restore and decode counterparts probably live in other files and need the same treatment. The doc comment on ReadInts refers to WriteInts by name, and the capture comment refers to RestoreRegular, so those comments must follow the new names. Otherwise they point at symbols that no longer exist. I also need to search for leftover "457" identifiers in code I don't touch, such as the decoder and any debug or diagnostics strings. A partial rename either fails to compile or leaves the naming inconsistent.

Because nothing semantic changes, the key check is a round trip. A test should capture regular state and restore it, then confirm the timers, cooldowns, hatred entries and attention maps come back the same. It should also confirm the encoded bytes match what the code produced before the rename. Drain gating should still suppress regular selection while leaving forced Achtzaehne and pending rage specials untouched.